In single-player, leaving a solo package partway through loses its progress in the menus. After answering some questions and going back, the package's progress counter reads as if nothing was answered, and a package that unlocks once at least half of another is finished stays locked. The player sees the message "Finish at least half of Capitals first to unlock this package." even though they have done that. Partial progress should be counted the same way a finished package's is, so the counter is correct and dependent packages open as soon as the threshold is met.

Both the solo package screen and the sub-package screen load the package's cached string through `StringCache` and take `packages.Progress` only from its "result" field. The displayed "n/total" text and the half-done unlock check both build on `Progress.Count`. My reading is that a package still in play keeps its answers under "timeStamps", and "result" probably appears only once it is completed. For a half-played package, `Progress` ends up null, the counter shows "0/", and the dependent package stays locked.

The smallest fix is to read "result" and fall back to "timeStamps" when it is missing, in both screens, because each parses the cache on its own. I could instead change what gets written to the cache. But caches already stored on players' devices would still carry only "timeStamps", so a tolerant reader is the better choice. If the cache fails to parse, `Progress` stays null and the counter shows zero, same as today. In `SoloPackageScreen` the fallback sits inside the conditional without extra parentheses. That is fine because `??` binds tighter than `?:`, but I'll parenthesise it in the sub-package screen for clarity. Where the unlock threshold is computed probably still needs a look, to confirm it reads `Progress` and nothing else.

The test should cover the whole user path. It trims the first solo content to two questions so one answer is exactly half. It then checks that Landmarks is locked with the exact message and that tapping it does not open anything. It also exercises match-creation failure by pointing the private `createSoloMatch` URL at a dead endpoint, waiting for RETRY, restoring the URL and retrying. After one answer it goes back and checks "1/2" on Capitals and that Landmarks now opens. Finally it finishes Capitals and checks a coin prize of "10".